The generated MemoryPack formatter classes, including the one for `Beyond.Gameplay.GameConditionClientOnce<string, UnityEngine.Vector3, float, float>` and its wrapper, name their base class as `global::MemoryPack.MemoryPackFormatter<T>`. The project now expects that base type at the global root, so these declarations point at the wrong location. Every generated formatter needs to derive from the root-level formatter base consistently. Otherwise the wrappers and the types they serialize are no longer tied to the formatter base the rest of the code uses.

In this file, two formatters declare `global::MemoryPack.MemoryPackFormatter<...>` as their base. One is the public formatter for `GameConditionClientOnce<string, UnityEngine.Vector3, float, float>`. The other is the private sealed formatter for the `..._ForMemoryPack` wrapper. The same pattern appears across the sibling generated files: CheckInRange, CheckEntityExist, CheckHasManualCollectItem, the ListResize variants, and the LevelDataBlackBox configs. All of them are moving to `global::MemoryPackFormatter<...>`. The CameraControlModuleConfig file reaches it from inside the `Beyond.MemoryPack` namespace, and the bare `MemoryPack.` prefix is replaced with `global::` there too. Some wrapper classes also move from `global::MemoryPack.IMemoryPackable<T>` to `global::IMemoryPackable<T>`. I'm changing only the base-type reference and leaving everything else in this file as is. The reader type, the `Preserve` attributes, and `IMemoryPackFormatterRegister` still come from the `MemoryPack` namespace. The alternative would be a `using` alias or a forwarding type under `MemoryPack`. That would hide which base is meant, and the root-qualified name matches what the other files are moving to.

I still need to check that a root-level `MemoryPackFormatter<T>` exists and exposes the same abstract `Deserialize(ref MemoryPackReader, scoped ref T?)` signature. If it doesn't, the `override` keywords here will fail to compile. It also has to be what registration resolves against. A useful test is a round-trip deserialize of a `GameConditionClientOnce` through the wrapper, checking that the registered formatter is the one that runs.